Two gaps in the WebConnector need closing. A cookies value with a trailing separator, such as "a=1, ", leaves an empty entry with no '='. That entry should be skipped so the JsonToTable request still runs and returns its rows. Reading an XML reply that declares more than five namespaces should also work. Prefixes a to e should still reach the first five declared namespaces, and any extra namespace gets no prefix, so an XPath like /feed/a:item still picks the rows. Today these inputs probably break the request instead of returning data.

The cookies parameter is probably split on a separator, and each entry is probably split again on '='. An input like "a=1, " leaves a trailing fragment with no '=' in it. If the code indexes the second half of that split, it fails, or it builds a cookie with no name. For RawXmlToTable, the prefixed XPath relies on the connector binding the letters a, b, c and so on to the namespaces declared in the document. It probably assumes no more than five declarations and runs past the end of its prefix set when a sixth appears. I still need to look at the actual parsing code in the connector to confirm both failure points.

The fix I want is narrow. In the cookie parsing, any entry without '=' is ignored rather than rejected, because a trailing comma is an ordinary slip and should not cost the user their data. In the namespace mapping, I keep prefixes a to e for the first five declared namespaces and stop there, so a sixth namespace gets no prefix. An error here would block documents that the user's XPath never touches.

There are edge cases in the namespace handling. The declarations in the test are n1 to n6, and n1 is first, so the XPath /feed/a:item should resolve to urn:1. The title elements carry no prefix and live in no namespace, so "title" lookups keep working. The mapping must follow declaration order, or a silently points at the wrong URI.

The tests extend the existing facts rather than adding new ones. The JsonToTable fact runs a third request with cookies "a=1, " against the same FakeApi. It asserts Oslo and Bergen come back again, and that every call is still a GET. The RawXmlToTable fact gets a second FakeApi block serving a feed that declares six namespaces. It asserts the xpath /feed/a:item yields titles A and B. I rename both facts so their names describe the added behaviour.